Scheme and macro cloud backups check their size limit against the character count of the serialized JSON, not its byte size. Text heavy in Chinese or other non-ASCII content can exceed the 2MB plaintext cap while passing the local check. The local limit should match the real encoded size.

Right now the local backup path in CloudBackupLocal serializes a scheme with s.ToJson(), or a macro with JsonSerializer.Serialize over a MacroBackupDto. It then compares text.Length or json.Length against CloudBackupCodec.MaxPlainBytes. Length counts UTF-16 code units, but the constant is named in bytes. The plaintext is probably encoded as UTF-8 before the codec sees it, which still needs a check. Names and macros with Chinese characters take up to three bytes per character in UTF-8, so a payload can pass here and then exceed the limit later, or get rejected in a less clear place. Two error messages already describe the cap as 2MB of plaintext.

I'll compare Encoding.UTF8.GetByteCount(...) against MaxPlainBytes in both places. That counts the bytes without allocating the encoded array. Encoding it once and reusing the bytes would avoid encoding twice, but it would change what these methods return, so I'm leaving that alone. The null/empty guard for schemes stays ahead of the count. A test should build a scheme or macro with mostly non-ASCII text whose character count is below MaxPlainBytes but whose UTF-8 byte count is above it, and check that the method returns false with the over-limit message. It should also cover an ASCII payload just at the boundary.